The log player assumes fixed game settings in several places: 180-frame sessions, six teams and eighteen machines. A log recorded with a different session length or team count is therefore drawn, loaded and stepped wrongly. The session header, the next/previous-session buttons, the machine drawing loop and the log loader should all follow the loaded configuration instead. A machine's row should also be worked out from the map width, not its height. The frame-seeking routine's name says "session" when it actually takes a frame, and that should be corrected so the code reads honestly.

Right now the player has the game's shape hard-coded in several places that do not agree. The paint handler computes the header session as (frame + 179) / gameConfiguration.sessionLength, so it mixes a literal with the configured value. The session buttons jump with frame / 180, and the machine loop runs to a fixed 18. The loader sizes initialMachineStates as 6 * 3 and instructions as [sessionLimit, 3 * 6], and it reads team lines with loops bounded by 6. All of this is right only while the log really has six teams of three machines and 180-frame sessions. Anything else either reads the wrong number of lines, indexes past the machine array, or steps to frames that are not session boundaries.

The fix is to pull every one of these values from what the log and configuration already carry. gameConfiguration.sessionLength replaces 180, and sessionLength - 1 replaces 179, which keeps the ceiling-division intent of the header comment: frame 0 gives session 0 and frames 1 to sessionLength give session 1. gameInformation.numberOfMachines bounds the draw loop and sizes both arrays, and numberOfTeams bounds both team loops. In the loader I read these from newGameInformation, because gameInformation is not swapped in until loading succeeds. I still need to check that numberOfTeams and numberOfMachines are parsed from the header before the line that sizes initialMachineStates. Otherwise the array comes out empty.

While I'm in the draw loop, y is computed as position / map.height. That only looks right because the loader sets both width and height to 41. A row index in a row-major layout comes from dividing by the width, so I'm correcting it to map.width. The local name machineIdValue is misleading for what is actually a cell position, so I'm calling it position. The int casts on machineId % 3 and machineId / 3 do nothing and can go. I'm leaving the per-team machine count at 3: the loader's j < 3, the sprite column machineId % 3 and the row machineId / 3 + 1 all still assume three machines per team. Widening that would mean changing the sprite sheet layout, which is outside this task.

SetCurrentSession takes a frame number, stores it in frame, and the scrollbar passes it a frame value. So I'm renaming it SetCurrentFrame and its parameter _frame to newFrame. Its callers in LoadLog and the scrollbar handler need updating, and so does the paint handler's comment about sharing the lock. The rebuild-or-advance logic stays as it is, and so does the behaviour that seeking to the same frame rebuilds from zero.

On edge cases, the previous-session button still relies on the scrollbar setter throwing ArgumentOutOfRangeException when the target is negative, which now happens anywhere in the first session rather than at a fixed 0–179. The next-session button likewise relies on going past the maximum. showingResult already used sessionLimit * sessionLength, so it agrees with the new stepping.

Tests should load logs with a non-default session length and team count. They should confirm that the right number of team lines are consumed per session and that instructions has one column per machine. Stepping forward and back should land on multiples of sessionLength, and the header should show 0 at frame 0, 1 at frame sessionLength and 2 one frame later. A test with a non-square map would pin the row calculation, if the loader ever stops forcing 41 by 41.